The database-type enumeration used across the data layer, the connection view model and BI Data Compare mixes all-caps names with no consistent style, and SQL Server seems to be reachable under two different names. Code that checks for one spelling can quietly miss connections recorded under the other. BI Data Compare's table creation, for example, checks a different SQL Server name than the connection dialog and row-limit code do. We want one consistently named, single way to refer to each supported database, used everywhere, with no change to behaviour beyond that.

Here, in the connection loader, four checks key off the database type. Snowflake rows skip the OracleDriverType parse, because their driver_type text is not an OracleDriverType name, and they copy the role from the service-name column. Oracle rows with a blank SID and a non-blank service name switch to service mode. Oracle rows also use the owner name as the schema name. The logic is fine. The trouble is the enum member names: SNOWFLAKE, ORACLE, SQLSERVER, POSTGRESQL and MSSQL. BI Data Compare's create-table code compares against MSSQL, while the connection dialog and row-limit code use SQLSERVER. If those really are two distinct values, SQL Server workschemas probably never get the SELECT ... INTO statement and end up with an empty create statement.

I will rename the members to one consistent style and fold MSSQL into the single SQL Server member. Keeping MSSQL as an alias would leave the same trap in place. Every reference has to move in step: this loader, the connection view model's help-link switch, Oracle SID/service clearing and LoadDBS, the row-limit switch and Snowflake connection setup, and the compare view model. MYSQL and ODBC keep their names for now. Other files still need a sweep for any reference I miss.

One thing to check is whether any code persists or parses this enum by name rather than by number. If it does, renaming breaks stored values, so the underlying numeric values should stay where they are. Tests should pin down a few behaviours. A Snowflake row with a driver_type value should leave OracleDriverType at its default. An Oracle row with a blank SID should pick service mode. A SQL Server workschema should produce the SELECT ... INTO create statement.